The payment modes section of the finances screen only lets a user add a new card. Company (B2B) customers have no way to add a company code as a payment option from this screen. Give them a clear, translated entry point right under the add-card action, so they can set it up on their own.

Right now the payment modes list in FinancesView builds its items in code. The last child is addNewCardButton, which uses the ContainerButton style, a bound command and translated text from the FinancesView_AddNewCard key. Below it there is nothing for business payment options, so the view offers no path to them. I'll add a second button built the same way and append it to paymentModesListView after the add-card button. It uses the same StaticResource style lookup and the same Translate helper with the same parent chain. Its command binds to AddNewB2BPaymentOptionCommand, and its text uses the FinancesView_AddCompanyCode key.

Matching the existing button keeps the look the same and keeps resource resolution consistent. A separate control or template would be heavier than this one action needs. Other files have to change too. The view model behind the binding context probably needs that command, and the resource files need the new translation key in every language. Otherwise the binding fails quietly or the text shows up blank. A test should check that the button appears after the add-card button, shows the translated text, and runs the view model command when tapped.